Image downloads sometimes finish without telling listeners: one completion path never raises OnImageDownloadComplete. The other path reports every download as a success, even when the web request failed. Callers need a reliable completion event that carries a meaningful error reason.

In the first branch of the completion handler, the code builds _eventArgs, sometimes with an ImageDownloadException whose Error is ImageDownloadError.Unknown. It never invokes OnImageDownloadComplete there, so subscribers probably wait forever on that path. I will raise the event once, after the inner block has filled in _eventArgs. I still need to check that nothing else on that path already raises it, so the event does not fire twice. In the else branch, the code always assigns _data to ImageData, sets DownloadException to null and raises the event. It never looks at e.Error, so a failed request looks like a successful one with whatever bytes exist.

When e.Error is non-null, I will clear ImageData and attach an ImageDownloadException. To give the caller a useful reason, I will ask the optional IsConnected delegate. If it is null, the reason is Unknown. If it returns false, the reason is LostConnection. Otherwise it is ImageNotFound. Tests should cover each of those three outcomes, a successful download keeping its data with no exception, and the first branch now raising the event exactly once.